In the helpers, several locals and parameters have throwaway names like temp, tmp and flag that say nothing about what they hold. A reader has to trace each use to learn what they mean. Rename them to describe their contents, with no change in behaviour.

In FindVisualChild<T>, the local `temp` holds the current visual child cast to T. It is set to `child as T` for each child, checked against null, and added to `lstT` when the cast works, before the method recurses into the child. The name `temp` hides that it is the typed form of `child`, so I am renaming it `typedChild`. Moving the declaration into the loop would also work, but I am keeping the declaration where it is and only renaming, so the edit stays limited to names. The recursion, the null-parent stop and the order of adds do not change.

The same cleanup reaches other helpers: a FileInfo becomes `cachedFile`, a copied ResourceDictionary becomes `dictionaryCopy`, and JsonToString's `flag` becomes `useJsonSettings`. That last one is a parameter name on a method of an internal class, so any caller passing it by name probably needs a look. No new tests are needed, since behaviour is unchanged.